When a record is saved from this resource master form, three fields come out wrong. An empty City or combo box selection is saved as an empty string instead of a database null. CreatedBy is always overwritten with the current user, so editing an existing record loses who originally created it. A cleared time field crashes the save instead of storing null. What is wanted: empty combo selections save as null, CreatedBy keeps the creator already shown on the form and only falls back to the current user when that field is blank, and a cleared time field saves as null without an error.

The save loop walks the form's controls and copies each value into the DataRow R. For ComboBoxEdit controls, including the special City_CA case that also fills City, the code checks whether the trimmed SelectedItem string is not null. Convert.ToString followed by Trim always returns a string, so that check always passes. The DBNull.Value branch can never run, and an empty selection is written as an empty string. For the CreatedBy TextEdit, both branches assign UserId, so the value shown in the field is ignored. In the TimeEdit case, teDt.EditValue.ToString() is called directly, which throws when the control has been cleared and EditValue is null.

For the combo boxes, I'm replacing the null test with a comparison against the empty string in both the City_CA branch and the general branch. That way the existing else branch actually stores DBNull. For CreatedBy, I'm assigning te.Text when the field is non-empty and keeping the UserId fallback in the else branch. I'm not restructuring it, because the fallback is already there and only the first branch is wrong. For TimeEdit, I'm adding a null check on EditValue before the string comparison, so a cleared control drops into what is probably a DBNull else branch. Nothing else in the file needs to change.

Edge cases: a combo item whose text is only whitespace now trims to empty and becomes DBNull. CreatedBy stores the raw text, so it's worth a look at whether te.Text holds the same kind of value as UserId for that column. Tests should cover three things. An empty combo selection and an empty City_CA selection should produce DBNull. An existing creator in the field should be preserved, and a blank field should get UserId. Saving a cleared TimeEdit should not throw and should store DBNull, while a set time should still store only its time of day.